The RaldaRa web API extensions file no longer builds against the current model and common libraries. It still refers to error codes and model-type enum members that those libraries no longer define, such as NETERROR and the short Goods/Diamond/Metal names. It also relies on an unqualified ZipLib import and an unqualified Util reference. The file needs to compile again without changing behaviour: timeouts and request failures should still be reported as failures, and product lookups should still load the right goods, diamond or metal record for the logged-in shop.

When a request times out or throws, the extension helper fills in the response with a message and Success = false, and sets ErrorCode to enumErrorCode.NETERROR. The product lookup switches on enumModelType.Goods, Diamond and Metal and queries ELRANOGoods, ELRANODiamond or ELRANOMetal, filtered by GoodsShopNumber against Util.ShopInf.AccountInfo.ShopNumber and by GoodsID. The enums have probably been renamed. Related code elsewhere now uses enumErrorCode.操作失败 and enumModelType.ELRANOGoods/ELRANODiamond/ELRANOMetal, so the old member names are what break the build here.

I map both network error sites to enumErrorCode.操作失败, matching what the sibling code uses for failures. That loses the distinct network-error code. Callers that branch on NETERROR still need a look. Each model-type case maps to the member named after the entity it already queries, so the query bodies stay as they are. Rather than keep the broad `using ZipLib`, I alias only GZip, which matches the other file. I add `Util = PriviTra` so the existing Util.ShopInf reference resolves. Renaming every call site would be the alternative, but the alias keeps this change small.

The other files need matching changes: the enum renames, imports and aliases. A test should check three things. A timeout leaves Success false with the message "请求超时！" and ErrorCode 操作失败. An exception gives the "请求出错…" message and the same code. Each model type still loads only the current shop's record. SingleOrDefault still throws if more than one row matches.